In the cider editor, choosing or creating a cider style does not stick. The existing comment says the style is assigned only to Cider.CiderStyle, and SaveCider later copies the CiderStyle property over it. Also, adding or editing a cidery from inside an open cider discards the cider being edited. Both edits should be kept.

When a style update arrives, the handler assigns `Cider.CiderStyle` directly. The existing comment says `SaveCider` later copies the view model's `CiderStyle` property over it, so the new style is lost on save. I'll assign the `CiderStyle` property instead, in both branches: the one that uses `_selectedCiderStyle` when it has an Id, and the one that falls back to the last style in `Styles` matching by name. That keeps the property as the single source. It also probably raises the property's own change notification, which I should confirm. The same change is going into the mead, soft drink, kombucha and coffee editors.

`GotoCidery` listens for "selectbeverageproducerCider" and always builds a new `Cider`. That message also fires when this editor's own New/Edit Cidery finishes, which replaces the open cider. Guarding with `if (Cider != null) return;` keeps an open cider intact while the first selection still starts one. A test should check that a style update survives saving, and that a second cidery message leaves the current cider unchanged.